When I type AT SH followed by a header (for example 714) in the Terminal and then send a request, the request does not always reach that unit. This happens when some page addressed a specific unit just before: the app swaps my header for the functional broadcast header. The header I set in the Terminal should hold for my later Terminal requests until I change it, no matter which unit another page addressed earlier.

Right now the reader, when a request has no ECUHeader of its own, checks whether ELM327_LastSentHeader is set on a CAN protocol (numbers 6 to 9). If it is, it substitutes the functional header. That is DefaultFunctionalHeader from settings, or else 7DF or 18DB33F1 depending on the protocol number's parity. Terminal requests never carry an ECUHeader. An AT SH typed there goes out as a plain AT command, and ELM327_LastSentHeader never learns of it. So the next Terminal request, say 22DDEE, counts as "no unit in particular", and the adapter is reset to broadcast. If a page had sent 0100 to 7E0 earlier, the user's 714 is silently overridden.

I want to remember the header typed in the Terminal. Once an IsTerminal request whose CmdNoSpaces starts with ATSH (case-insensitive) completes without error, I set both ELM327_LastSentHeader and a new TerminalHeader field to the text after the four characters. The functional-header fallback then skips Terminal requests while the adapter's last header is still that Terminal header. If a page has since addressed another unit, the two no longer match, and the fallback resets to broadcast as before. Tracking the last header also stops the reader from re-sending a header the adapter already holds. I rejected disabling the fallback for all Terminal requests, because after a page addresses a unit, a Terminal user who never typed AT SH would expect broadcast.

The test should first send 0100 with ECUHeader 7E0. It then types ATSH714 and 22DDEE in the Terminal and expects the reply from 77E, which proves the header held.